The agenda form can only be opened with a numeric user id. Callers, such as the support desk, usually know a user's login rather than the internal id. The form should be openable by login and should show that user's created and assigned events as it does today. An unknown login should still open the form without failing.

Today frmAgendaV2 takes an int and stores it in id_usuario, which then drives which Appointments are loaded. The parameterless constructor chains with EmpresaData.Usuario. I want the main constructor to accept a login string instead. It should resolve the id by loading a TiendaDatos.UsuarioDS through TiendaNegocio.UsuarioCN.CargarUsuario and taking usuario_id from the first ERP_USUARIO row. I'm doing the lookup here rather than making every caller do it. Callers then stay simple and don't repeat the same query. If no row comes back, id_usuario falls back to -1, so the agenda probably just shows nothing and does not throw.

The parameterless constructor still passes EmpresaData.Usuario, so I need to check whether that value is a login string. If it is still an int, that call needs adjusting. Every other caller that passes an int id also needs a look. The class summary should say the agenda is selected by login. A test should cover two cases: a known login gives that user's id, and an unknown login gives -1.